The class named `Tags` in the CydaZo namespace has a name too generic to say what it is for, and it could collide with or be confused for other tag concepts. It holds one int per block category. Rename it to `OptimaTags` so its purpose is clear at every use site.

Today `Tags` is a plain holder with six int properties: Cap, Top, Std, Q5, Q3 and Half. It has one constructor that takes all six values and a parameterless one that sets each of them to -1. The behaviour is fine. The trouble is only the name, which says nothing about which block scheme these categories belong to. I'll rename the class and both constructors to `OptimaTags` and leave every property, the -1 defaults and the doc comment as they are. That keeps this a pure rename with no change in behaviour.

The bulk of the work is outside this class. Every `new Tags(...)`, field, parameter, return type and generic argument that uses it has to be updated across the project. Any reflection or serialization that keys on the type name probably needs a look too. Compiling the whole solution is the main check. A small test building both constructors of `OptimaTags` can confirm that the -1 defaults and the six-argument assignment still hold.